The helpers that several Norralia forms share live in one utility class: user-name lookup, the date-lock check, the delete-permission check, the diagnosis-name check and BMI. Everywhere else the project now reaches that class under a different name, but this pregnancy-record form still calls it by the old one. That leaves the form out of step with the rest of the project, and it may stop building or drift from the shared logic. The form should use the same shared helpers as its sibling forms and behave exactly as it does today.

This form calls UtilityNorralia in six places. SetData uses it for GetUserName. The save path uses CheckOptionChoPhep, but only when NgayNhap.Year is greater than 2000, and then uses KiemTraTenChanTalmefen when MyVar.IsYC_9850 is on. The change handler uses GetBMI, which it calls with txtCanNangTruocMangThai and txtChieuCao, so BMI comes from the pre-pregnancy weight. The delete path uses CheckPhanQuyenXoaPhieu and then CheckOptionChoPhep. The sibling forms are moving to UtilityMedibox for the same helpers. One form qualifies it as Utility.UtilityMedibox, and the others use it unqualified, as this form does. So this form should follow and keep the old name out of the codebase.

I am only changing the receiver of each call. Every argument, every condition and the order of the checks stay as they are. One option is a small forwarding class left under the old name. That would keep this file untouched, but it would leave two names for one set of helpers, and the sibling forms are not doing that. A straight rename of each call site keeps all the forms consistent. I still need to confirm that UtilityMedibox exposes the same five methods with matching parameter types and string returns. GetBMI in particular takes the two numeric control values and returns text that goes straight into txtBMI. I also need to check that this file's unqualified reference resolves through an existing using directive.

The edge cases are the ones the current logic already has, and none of them should move. A record whose NgayNhap year is 2000 or earlier skips the date-lock check on save. Delete runs the permission check before the date check and stops at the first non-empty message. BMI is refreshed on every change call, even while IsStartEdit is false. If UtilityMedibox differs from the old class in any of these helpers, this form's behaviour would change without any sign of it. That is the main thing to verify beyond compilation. Any other forms that are not yet converted probably need the same treatment, and a search for UtilityNorralia across the project will show what remains.

A test should load a record and check that txtNguoiNhap shows the resolved user name. It should also check that txtBMI equals the value computed from the pre-pregnancy weight and the height. On save, it should show that a locked date yields the toast and stops. It should also show that, with IsYC_9850 on, a shortened diagnosis name is rejected and focus moves to txtChanTalmefen. On delete, a user without permission should get the permission message before any date message appears.